In the protocol search filter, the matching query is stored in a temporary `results` variable and then returned right away. The step adds noise and nothing else. The filter should return its matches directly and behave exactly as it does now, the same as the client search filter.

Right now the protocol filter trims `SearchText`. It then builds a list of protocols whose `ProtocolName`, `ProtocolFullName` or `ProtocolCode` contains the search text, ignoring case, using `StringComparison.OrdinalIgnoreCase`. It puts that list in `results` and returns it on the next line. The variable is never read anywhere else. The callback then wraps the returned list in a new `ObservableCollection` for `FilteredProtocols`. Returning the `Where(...).ToList()` expression directly removes a pointless local. I'm making the same cleanup in the client filter, which has a `response` local. There, the local's name also repeats the callback parameter name `response`, which can confuse a reader.

I keep the `.ToList()` so the filter still runs eagerly inside the work delegate and not later, when the `ObservableCollection` is built. I don't touch the predicate, so matching and its edge cases stay the same, including a null field if one exists. A test should confirm that the matches are unchanged for text that hits the name, the full name or the code, in any letter case.